When a barcode has stock records with more than one expiry date (miad), increasing or decreasing stock for one expiry in the Mongo repository also disturbs the other records of that barcode. Each expiry's StokBakiye should change on its own, so that per-expiry stock balances stay correct.

Today StokPhArtir and StokPhAzalt find the stored StokPh for the barcode and expiry, which is KayitliStokPhDetay, and change its StokBakiye. But they then write it back with Update using a query of Query<StokPh>.EQ on Barkod alone and Update.Replace. That query matches any document with the same barcode. With two expiries under one barcode, the replace can land on the wrong document, and the other expiry's balance and date get overwritten. The fix is to target the document we already loaded by its Id, for both the increase path and the decrease path. Adding Miad to the query would work too, but the Id is the exact identity of the record we are replacing, so it is simpler and cannot be ambiguous.

The test should add to two expiries of one barcode, add again to the second expiry, and then decrease it. It then checks that the first expiry still holds 5 and the second holds 6. Mongo returns dates in UTC, so the comparison has to go through ToLocalTime.